The size comparison in this custom control, which scales two values by kilobyte, megabyte, gigabyte or terabyte before comparing them, is cluttered with explicit conversions on every unit multiplier. I'd like that scaling code to read plainly, with exactly the same comparison results for every unit, so it is easier to maintain.

Right now each branch checks `meaning1` or `meaning2` case-insensitively against `kiloBytes`, `megaBytes`, `gigaBytes` or `teraBytes` with `String.Compare`. It then multiplies the decimal `num1` or `num2` by the matching constant, casting that constant to decimal first. The comment explains why decimal is used: scaled values stay exact, and a terabyte still fits well within decimal's range. The casts themselves add nothing if `KILOBYTE` through `TERABYTE` are integral or decimal, because C# widens those to decimal implicitly in a compound multiply. So I want to drop all eight casts and leave the branching alone.

Before doing that I still need to check how the constants are declared. If any of them were double or float, removing the cast would stop the code compiling. In that case the right fix is to change the constant's type, not to put casts back. I also want to confirm that `TERABYTE` is declared in a type wide enough to hold it. A test should compare equivalent sizes expressed in different units, such as kilobytes against megabytes and gigabytes against terabytes, in mixed letter case. The comparison outcomes must be identical before and after.